The smoke-test comments cite internal planning labels, such as section markers ("§30 L7 r68"), brief and round codes, and document names. Readers without those documents cannot follow them. The comments should describe only what each check verifies, so they stay meaningful on their own.

In this smoke file, two comments around the parked-field checks still carry "§30 L7 r68" and "§30 L7". One is before `k.Row("weapon.magazine")`, the other before the `SetField` call that sets the magazine to 60. Both labels point to planning notes a reader of the test can't open. The prose next to them already says what matters: the row remembers the switch-off, and a new value keeps the parked one as the other variant. So I drop the labels and leave the sentences as they are, with the first now starting as a capitalised sentence. I could have replaced each label with a short explanation instead, but the sentences already say it.

The other smoke files get the same cleanup: N-codes, v-numbers, brief references, W-stage tags and §112b all go. This touches comments only, so no behaviour changes. Nothing new needs a test; the smoke run should behave exactly as before.